The language-suffix helpers in OptionsController use a terse, abbreviated local variable name. This makes them a little harder to read than they need to be, and it does not fit the more descriptive naming we want across the codebase. Please rename the local in both helpers to a clear, full word. Behaviour must not change: every system language must still map to the same suffix, and the same defaults must apply.

GetSystemLangSuffix and GetDocsLangSuffix each keep a local string named sfx. It starts at a default ("en" for system languages, "EN" for documents). A chain of CompareTo checks against SystemLanguage names then overwrites it, and the method returns it. The system helper treats the three Chinese variants as one and maps them all to "zh-CN", and it also covers French, German, Japanese, Russian and Spanish. The docs helper only knows French and German. The abbreviation carries no information, so I want to rename it to suffix in both methods. I am leaving the branch structure as it is. A dictionary lookup or a switch might read better, but that would be a behavioural refactor. It could also change how the Chinese grouping or the defaults behave, and this task is purely about naming.

The rename is local to each method, so no caller or other file depends on it. The public method names stay the same. I only need to catch every use of the variable: the declaration, each assignment and the return. Missing one would be a compile error rather than a quiet bug. Any test should show the outputs are unchanged. That means checking each listed language, all three Chinese variants giving "zh-CN", and an unlisted language falling back to "en" or "EN".